Comparing two empty secure strings with StringUtils.IsSecureStringEqual fails instead of returning true. Empty passwords or PINs are valid input and should compare equal to each other, the same way any other matching pair does, rather than making callers special-case them.

Both helpers that turn a SecureString into a UTF-8 byte array size the buffer with GetByteCount, pin it with a GCHandle, and then pin it a second time with a fixed statement to get the pointer passed to Encoding.UTF8.GetBytes. For an empty string the buffer has length zero, and fixed over a zero-length array yields a null pointer. GetBytes probably rejects a null byte pointer even when the count is 0, so the empty case throws before func is called. That is most likely how IsSecureStringEqual fails on two empty strings.

The handle already pins the array, so I will take the pointer from pinnedArray.AddrOfPinnedObject() and drop the redundant fixed block in both the Func and Action variants. This removes the second pin and gives a non-null address even for an empty array. A guard for the empty case would also work, but it would have to be repeated in both places and would leave the double pin in place. I still need to check that the chars pointer for an empty SecureString is non-null. A test should assert that two empty secure strings compare equal, and the existing non-empty cases should keep passing.